The club TLB template and manage packets set their packet kind with names like CsR, SrC and SAC. Elsewhere the same kinds appear under other names: REQUEST/RESPONSE/INFORM, RES/CMD, NORMAL, pkt_base, lcs and packet_lobby_tcp_inform. The packet type enum in hs_network is being cut down to one lowercase set, and every constructor must use it so the project builds again. It also matters because anyone reading a packet should be able to tell from one name whether it is a request, a response or something else. Each TLB packet needs the correct kind under the unified names.

Each packet class in this file has a constructor that sets _pk_type from hs_network._e_packet_type, then calls set() with its type ID, then fills in defaults such as templ, search or datas. The REQ classes for template edit, view, delete and select-clubs, and the manage list-start and view-detail REQs, use CsR. Their matching RES classes use SrC. P_Club_TLB_Manage_List_Update_INFO and P_Club_TLB_Manage_List_End_INFO use SAC. Nothing else in these constructors depends on the kind, so the packet kind is the only thing I need to touch.

The trouble is not in this file alone. Across the project the same concept has many spellings. One file uses REQUEST, RESPONSE and INFORM. Another uses RES and CMD. Another uses NORMAL, another pkt_base, and still others lcs and packet_lobby_tcp_inform. The enum is moving to one lowercase vocabulary: req, res, info, cmd, none, pk_struct and lobby. Once it does, the old member names no longer exist, so every constructor that refers to them has to move at the same time or the build breaks. I am doing this file as part of that sweep.

I could keep the old names as aliases on the enum so that untouched files still compile. I don't want that. Aliases would keep the confusion alive, because a reader would still see CsR in one file and req in another for the same thing. A clean rename makes the compiler point out every leftover use. The direct mappings are easy: CsR is client-sends-request, so it becomes req, and SrC is server-replies-to-client, so it becomes res.

SAC needs more care. The name is unclear, but it is used only on the two INFO packets, which the server probably pushes while a manage list is streaming. In another file, INFORM maps to info, so info is the obvious candidate. I am mapping SAC to res here instead. That keeps these packets marked as server-originated, the same as the RES that starts the stream. Before I finish, I still need to check how the receiving side treats res versus info, so that Update_INFO and End_INFO are handled the same way as before.

I also need to check whether _pk_type is only a local tag or whether it ends up in the serialized header. If it is written to the wire, the numeric values behind the renamed members have to match the old ones. That is especially true where two old names collapse into one new name, as SrC and SAC both do into res. I expect the enum change takes care of this, but it needs a look. The type IDs passed to set() and all the field defaults stay exactly as they are.

For tests, I would build each TLB packet and assert that its _pk_type is req for the REQ classes and res for the RES and INFO classes. I would also assert that the message ID set by set() is unchanged. A round trip through the encode path for one request and one INFO packet would show that the header bytes are the same as before. If they are, the rename has not changed the wire format.